Loads requested while a loading screen is already up are not waited on properly. The existing loading state can finish and move on before those extra prefabs arrive. Every load that has real work should show loading and return to the state that asked for it once done.

Today, when realLoadList is non-empty, the code builds a new LoadingState that returns to CurrentState, but only if CurrentState is not already a LoadingState. In that case it relies on the showing loading state to also wait for the new PrefabLoader.Load call. That assumption probably does not hold: the existing LoadingState likely tracks only the load it was created for, so it can hand over to its next state while the second batch is still loading. I want to drop the special case and always push a fresh LoadingState whose next state is whatever is current, even if that is another LoadingState. The loading states then stack, and each waits for its own load.

The cost is that a LoadingState can now be re-entered as the next state of another one. I still need to check that LoadingState copes with being re-entered, for example that it does not restart or finish at once, and adjust it if not. A test should request a load while a LoadingState is current. It should check that a new loading state appears, that control goes back to the earlier loading state afterwards, and that the final target state is reached only after both loads finish.